In the client-side code that picks a working web-service address, the locals in GetClientBizLogic and GetServerAdapter_WS have one-letter names (x, m). They hold an adapter and a URL entry, but the names don't say so, which makes the probe-and-fallback logic harder to follow than it should be. I'd like these variables to have descriptive names that match what they hold, with behaviour left exactly as it is.

GetClientBizLogic walks the urlList of WSUrl entries and calls GetServerAdapter_WS on each entry's Url. The first result whose Key is non-null gets wrapped in a VCClientBizLogicImpl, along with a dlgGetVcEngine delegate so the engine is only built when it is asked for. GetServerAdapter_WS builds a WSAdapterImpl with EMClientApp.ClientAppInfo and 60, then probes it with GetServiceInfo. Any exception becomes a KeyText with a null key and the exception message. Otherwise it returns the adapter. The loop variable is named m and both adapter holders are named x, so a reader has to trace types to know what each one is.

I'm renaming the loop variable to wsUrl and both adapter variables to adapter. The two "adapter" variables live in separate methods. In GetClientBizLogic it is really a KeyText wrapping the adapter, not the adapter itself, but adapter.Key still reads clearly. A name like adapterResult would be more exact, but I prefer keeping one short, consistent name. All of these are locals inside method bodies. The public signature of GetClientBizLogic and the private GetServerAdapter_WS don't change, so no caller needs editing. The order of probing, the early return on the first usable address, and the error text taken from E.Message all stay the same. A test doesn't need anything new. Existing behaviour should hold: the first reachable URL wins, and an unreachable one yields a null key carrying the exception message.